The remote command handler that loads and plays simulator files behaves badly when things go wrong. A "no load interpreter" request survives a failed load and silently affects the next one. Files named with ".MPSCENARIO" or other casings are not recognised as scenarios. A simulation that never finishes is still reported as if it ran. An exception during play can be masked by a null reference, and the action-finished handler stays subscribed. Automated clients need each command to report its true result, not leftover state from earlier runs.

Right now, in the load command, NoLoadInterpreter is set to true before the load. The comment says it is cleared only on success, so after a failure it carries over into the next run. The scenario-path branch compares Path.GetExtension(filename) with ".mpscenario" exactly, so a differently cased extension is handled as a plain trace. That is also true of LoadSimulatorFile in the business layer, which I am changing to OrdinalIgnoreCase as well, so that both sides classify files the same way. In the play command, WaitOne(10 * 10000) ignores its return value, and the code goes on to read _actionResult.LastOrDefault(), which may hold an older run's result. The catch block also dereferences _actionResult.LastOrDefault().Error. That throws a new exception when the list is empty or the last result has no error. It also leaves ActionFinished subscribed.

The fixes are local. On the failure path, I reset NoLoadInterpreter to false before building the "SAP2100" FAIL reply, so the flag applies to this load only. I switch both extension checks in this handler to string.Equals with OrdinalIgnoreCase rather than lower-casing, which avoids culture issues. For play, I keep the wait bound as it is, because the comment documents it as ignoring the timeout parameter. Widening that is a separate decision. I capture the bool and unsubscribe ActionFinished. If the run did not finish, I return FAIL with "Error the simulation did not finish" instead of trusting stale results. In the catch, I unsubscribe the handler and report ex.Message.

The conversion wait in the business layer gets the same treatment: a timeout returns false instead of the previous _conversionResult. That way the load command's FAIL path is reached for a hung conversion.

Tests should cover these cases. A failed load followed by a normal load must not keep NoLoadInterpreter set. A ".MPScenario" file must keep its full path in the scenario view. A simulation that never signals must return the did-not-finish FAIL. An exception thrown by StartSimulation must return its own message with the handler detached, even when _actionResult is empty.